In the data-access and business-logic classes, many methods store a query result in a throwaway local, often misnamed `adapter` or `ok`, and then return it on the next line. This is noise that hides what each method does. Each method should return its result directly, with behaviour unchanged.

In this class, both the method that selects everything from [B_all] and the one that filters it with `code like ?` assign the result of `Access.ExecuteDataTable` to a `DataTable` named `adapter` and then return it. The name is wrong because nothing here is an adapter, and the extra line adds nothing. The same pattern shows up across the DAL. It appears with `int ok` around `ExecuteNonQuery` and with `datatable` around a select. It also shows up in the BLL, where a local `tt` is either returned directly or only feeds `.Select()`. So I'm applying one consistent cleanup across all of them rather than fixing this file alone.

I keep the parameter binding exactly as it is. The `"%" + code + "%"` pattern stays, and so does the comment that a null or empty code matches every row. The SQL text stays, and in the other files so do the parameter order and the `?? ""` defaults. No signature or return type changes. Because nothing observable changes, existing tests should still pass. One worth having checks that a search with an empty code still returns all rows.